Message sync misbehaves in two ways. It sends the same first-page request over and over, as many times as the server's total message count, so anything past page one is never fetched and the server gets far too many calls. Separately, one session that cannot be fetched stops every later session from being saved. Sync should walk every page once and save every session it can fetch.

Today the loop sets `count` to `list.TotalCount` after the first response and then runs that many times. Every pass builds a `QueryInfo` with `StartId = MaxId` and `CurrentPage = 1`. `MaxId` does not change inside the loop, so each pass asks for the same first page again. The cause is that a message count is being used as an iteration count. I'll keep the `QueryInfo` in a local so I can read its `PageSize`. I'll send `CurrentPage = i`, and on the first pass turn the total into a page count with ceiling division, `(TotalCount + PageSize - 1) / PageSize`. If `TotalCount` is zero, `count` becomes zero and the loop ends after the first pass. I still need to confirm that `PageSize` has a positive default and matches the page size the server actually applies. Otherwise the division fails or the page count is off.

In the session-saving loop, a null result from `GetSessionInfo` currently hits `break`. That one failure drops every session after it. Changing it to `continue` skips only the session that failed. How `MaxId` advances past that skipped session's messages still needs a separate look. A test should check three things: with a stubbed client reporting more messages than one page, each page is requested exactly once; zero results give a single request; and a null session in the middle still lets the later sessions be saved.